Every test helper that boots the game first swaps the console's standard input for an empty reader and restores it afterwards. The desert tomb and RME tests should simply boot the game, without repeating that stdin guard at each call site.

Right now `LoadSearch` saves `Console.In`, sets it to `TextReader.Null`, calls `EventScenes.Boot()` inside a try, and restores the original reader in a finally. The RME test's `Load` helper has the same block. The guard probably exists so that nothing in the boot path reads from or waits on the real standard input while the tests run. Having each caller do it means anyone who boots the game from a new test has to remember the guard, and a missed one could stall a run.

I'll replace the block in both helpers with a plain call to `EventScenes.Boot()` and drop the `System.IO` import, which only served `TextReader`. That only holds up if boot itself never needs stdin, or silences it on its own. I still need to check `Boot` and anything it reaches for console reads, and move the guard there if there are any. A test should pin down that boot finishes with the real stdin attached, and that `Console.In` is unchanged after boot returns.